When the only pending bill at a POS is cancelled, the bill-number list on the cancellation screen should end up empty. No test guards this case, so a stale entry could linger and invite a second cancellation of the same bill.

The cancellation tests write pending bills into APOS_BillPrint and then drive the cancellation form. Through cmbBBillNo and btrnBOk they check the message and refusal paths. None of them looks at what the bill list holds after a cancel succeeds. The case most likely to go wrong is the last pending bill, where the list has to become empty rather than keep its old item or fall back to a default. I'm adding a test for exactly that, not extending an existing test that has several bills. To make "last" certain, the test first deletes every pending row for this POS, then writes BC1004 and cancels it.

The test pins two things. The only message is "Bill Cancelled Successfully", and the combo's item texts, read on the UI thread, are empty. Whether the form reloads its list after a cancel still needs a look, in case this test exposes a gap there. It closes the form at the end, like the others.